The filterable list box in the Quaratia namespace no longer matches the shared types it uses. Several of them now go by clearer names in their new homes: the value-carrying event args, the callback delegate, the path shape used for outlines, the rectangle type and the 2D vector. This file still refers to them by the old short names and old namespaces. It needs to compile against the current types, and behaviour must not change. FilterTextChanged should still report the new filter length, and the border should still be drawn around the scroll view.

Today the control keeps a lazily created G3d of handlers for FilterTextChanged, typed over i2D<int>. When the filter text changes, it opens a scope through lUN.kTWc with an Og1<bool> wrapping SetUpdatingFilter. The comment says this flag is reset when the block ends, even if a handler throws. Inside that scope it reapplies the filter on InnerList and raises the event with the text length, so clearing the box reports 0. The border painting builds an FxAB from the four corners of the scroll view's bounds, as an array of vxqL, and strokes it with the pen.

The shared types are now ValueEventArgs, Callback and PathData. The rectangle is Quaratia.RectD and the vector is Geometry.Vector2D. The namespaces QxQd and Vxq4 that this file imports for them probably no longer supply those names, so the file breaks. The other callers I'm touching, such as the colour picker wire and the footnote panel, get the same treatment. The colour picker's preview events already move to S2p.ValueEventArgs.

For the generic types I rename every use directly. That touches the field, the event accessor, the local copies and the constructor call. For the rectangle and vector I take a different route and replace the two namespace imports with aliases: SxQx points at global::Quaratia.RectD and vxqL at global::Geometry.Vector2D. That keeps the body, including the vxqL array in the outline code, unchanged, and keeps this change small. The global:: prefix does not strictly matter here, because these using directives sit above namespace Quaratia, at file level, where a bare Quaratia.RectD already resolves from the global namespace. Other files spell out global::Quaratia.RectD inline instead. Either approach works, but the alias keeps the existing short names in place here.

FilterTextChanged is public, so every subscriber has to switch to EventHandler<ValueEventArgs<int>>. I still need to check the subscribers that aren't part of this change. The null checks stay as they are: removing before any add does nothing, and raising with no handlers skips the call. A test should check that typing reports the text length, that clearing reports 0, and that the updating flag is restored even when a handler throws. The border test should check that the outline is still the four corners of the scroll view bounds.